Converting a very large message (one with big attachments) into a .msg compound file fails once the file needs more FAT sectors than the header can list. The writer has no DIFAT support: it tries to record every FAT sector location in the header's fixed table and breaks past the first 109. Large messages should convert to a valid compound file that Outlook and other readers can open, with the extra FAT sector locations stored in DIFAT sectors as the format requires. Small messages should come out the same as before.

Right now CreateFatEntriesAndSaveData counts the sectors the document needs. It derives fatSectors from that total with a ceiling division by 127, adds the FAT sectors to the total, and numbers them from 0. Each one is marked in the FAT and passed to _header.AddFatSectorLocation. The mini FAT then starts right after the FAT sectors, followed by the mini stream, the directory and the large streams. AssembleTheDocument copies the sectors in that same order. The header's FatSectorLocations table only holds 109 entries, so once fatSectors goes past 109, AddFatSectorLocation writes past the table and the conversion fails. Nothing in the file can list the remaining FAT sectors.

The compound file format handles this with DIFAT sectors. Each one holds 127 FAT sector numbers, and its last four bytes hold the sector number of the next DIFAT sector, or EndOfChain in the last one. The header records where the DIFAT chain starts and how many DIFAT sectors there are. DIFAT sectors are themselves mapped in the FAT and marked DifSect. Adding them can therefore raise the FAT sector count, which can raise the DIFAT count again. I plan to size them in a small loop. While fatSectors exceeds 109 + difatSectors * 127, I add one DIFAT sector and recompute fatSectors as (totalSectors + difatSectors + 126) / 127. Both counts only grow, so the loop settles.

I will place the DIFAT sectors directly after the FAT sectors, so they get numbers fatSectors to fatSectors + difatSectors − 1. I could put them at the end of the file instead. However, the layout order is fixed in two places, CreateFatEntriesAndSaveData and AssembleTheDocument, and keeping them contiguous with the FAT means only a single offset shift for everything after. So fatStart moves forward by fatSectors + difatSectors, and fatEnd grows by difatSectors as well. AssembleTheDocument needs a matching loop that copies the DIFAT sectors after the FAT sectors, and the total length needs a matching term. The new list has to be created where the other lists are initialised.

Filling the DIFAT sectors happens in two steps. First I create each sector with its 127 slots set to FreeSect and its chain pointer written, and mark its own FAT entry as DifSect. Then, in the existing FAT numbering loop, each FAT sector i at or beyond 109 is written into DIFAT sector (i − 109) / 127 at slot (i − 109) % 127. I set DiFatSectorStart only when DIFAT sectors exist, and I always set DiFatSectorCount, so small files report zero. On the header side, AddFatSectorLocation must still count every FAT sector but store only the first 109, since the rest live in the DIFAT. I also need to check that the header serialisation actually writes DiFatSectorStart and DiFatSectorCount at the right offsets.

There are a few edge cases. Exactly 109 FAT sectors must produce no DIFAT sector. A count just over 109 needs one DIFAT sector, and the loop may have to add a second if the extra FAT entries tip it over 236. The DifSect writes index _fatSectors by (fatSectors + i) / 128. That only holds if the FAT sectors created from the grown totalSectors cover those positions, so I need to confirm this at the boundaries.

Tests should cover several points. A small message should come out byte-identical to what it produces today. A message large enough to need more than 109 FAT sectors should not throw, and should have a DiFatSectorCount matching the DIFAT sectors present. Each DIFAT sector should list the right FAT sector numbers, and the chain should end in EndOfChain. A standard compound-file reader should be able to open the result and read every stream back intact. Ideally, sizes right at the 109 and 109 + 127 boundaries are covered too.